The same conditional setup of the multiplayer bridge is copy-pasted into more than one UI manager's bridge creation. Any change to when or how that bridge is made has to be repeated in each copy, and the copies can drift apart. There should be one shared definition that every manager relies on.

Right now this manager's bridge setup checks that Game.GameClientComponent.Get() and Game.GameMatchmakingComponent.Instance are both non-null. Only then does it build a MultiplayerBridge, register it in BridgesByType under its type, and call Init. Another manager's CreateBridges has the same block, apart from fully qualified type names, right after its ChatBridge. The duplication exists only because each subclass writes out its own copy.

I'm moving that block into a protected, non-virtual CreateMultiplayerBridge on the shared base manager. Both call sites will just call it. I'm marking it NoInlining to match the neighbouring CreateControls. It stays non-virtual because there is no known need for subclasses to change it, so a plain helper is enough.

The null-check guard, the register-then-Init order, and where the call sits among the other bridges all stay the same. That keeps this manager's registration order unchanged. It's still worth checking whether any other managers have the same inline block.

A test should pin down two cases. With either component missing, no MultiplayerBridge is registered. With both present, exactly one bridge is registered and it has been initialised.